The type inference pass misbehaves on ill-typed conditional nodes. After it reports a type mismatch and marks the error fatal, it keeps inferring that node anyway. One visitor also types the wrong child, reading the alternative where it should read the guard. The mismatch should be reported once, cleanly, with no follow-on noise or crashes.

There are two visitor methods in TypeInferenceVisitor with the same shape. Each saves this.scope, derives a child scope and checks the inferred type. On a mismatch it calls AddDiagnostic (GenTypeMismatchAssign in one, GenTypeMismatch in the other) and sets HasFatalError. It then falls through into the rest of the method. The first method goes straight into the TypeCode 203 unwrap and the kind checks on a type already known to be wrong. That can probably add misleading diagnostics or hit a null. It also risks leaving the derived scope in place if a later branch exits early. In the second method, node.Guard is assigned from VisitValue(node.Alternative). The guard gets overwritten with the visited alternative, so the mismatch check probably looks at the wrong expression.

I'll restore this.scope to saved and return node right after setting HasFatalError in both places. An early return is simpler than wrapping the rest of each method in an else. I'll also visit node.Guard itself. Tests should cover a non-integer condition and a mistyped guard: each should produce exactly one diagnostic, the guard should be preserved, and visiting should continue afterwards in the outer scope.